The patient imaging data export stops picking up new reference data once a manager has loaded it. If a body part or an imaging reason is added to the reference lists after an export has already run, later exports from the same manager have no column for it. Any review tagged with the new entry then shows nothing for it. Each export should reflect the reference lists as they stand when it is produced, so reports never silently drop data.

PatientImagingDataExportManager builds one column per body part and one per reason for each image slot, with names like IMG_1_Pelvis. A second call to GetImagingDataExport on the same instance apparently reuses the lists read the first time. That is probably a field filled once and never refreshed, which still needs a look. Rows inserted into EFR.STD_IMAGE_BODY_PART or EFR.STD_IMAGE_REASON after that first read therefore get no column. Their links in PATIENT_IMAGE_REVIEW_BODY_PART and PATIENT_IMAGE_REVIEW_REASON are dropped or land nowhere. The fix is to read the reference lists on every export call, not to cache them more cleverly. These tables are small, and invalidating a cache would need a signal the code does not have.

The test must use the same manager instance and call the export once before changing anything. A fresh manager would hide the bug. It then inserts a body part and a reason with ID 900 and links both to review 3044. It exports again from the same manager and checks the row for patient 3041 through the Icn helper. An existing column, IMG_1_Pelvis, must still hold "1". The new IMG_1_Tail and IMG_1_Late Reason columns must also hold "1". The reason name contains a space, so the test also covers column names built from names that are not single words.